The editor's scene code no longer builds against the reworked engine interfaces. The ID of a scene object, a parallax component, the hovered, selected or marker object is no longer reachable from the type these are held as. Update now takes a second argument, so the marker object, marker light and console message calls fail. Other editor code also needs the virtual screen size the game uses (1280 by 720) from the scene. I want the scene to compile again. Particle systems (ID 160) must still be outlined and picked by their particle area, and markers and messages must still update.

Scene is the static class the editor uses to draw and update its world. In parallax mode it outlines every component of the selected background layer, and it outlines the hovered, selected and marker objects in blue, white and red. Any object whose ID is 160 is treated as a particle system. It is drawn with the ParticleArea of IParalaxParticleSystem instead of RectArea, and the mouse picking in Update uses the same area for clicks and for hover. Update also advances MarkerLight and MarkerObiect while placing, and advances the first console message.

The engine interfaces have been split. The components, CurrentObject, SelectedObject and MarkerObiect are now typed as something that still has RectArea, SceneLayer and Draw but no longer exposes ID. Update has moved onto an interface with a two-argument form. In another editor file the selection fields now have to be cast to IObiect before going into EditedObiects.RemoveObiect. That suggests IObiect is where identity lives now. So every ".ID == 160" check in Scene stops compiling, and so does every single-argument Update call.

The least disruptive fix is an explicit cast at each use. I cast to IObiect to read ID, and to IUpdatable to call Update(time, true) on MarkerObiect. MarkerLight and the console message already expose the two-argument Update directly, so they only need the extra argument. I could retype the fields to IObiect or add an ID member to the drawable interface, but the second choice touches the engine contract. The first would ripple through the other editor windows that set these fields, such as the new object helper, which assigns a cloned IDrawAbleComponent as the marker. The casts keep the field types as they are and match the pattern the Editor form already uses. The downside is that a bad cast throws at runtime rather than failing the build. Every placeable object should implement both IObiect and IUpdatable, but I should still check that the marker types, including particle systems, really do. The meaning of the new boolean argument is unclear to me. I pass true, as the other callers seem to, and its effect still needs a look.

The ID 160 rule has to stay the same in all places: the per-component outline, the three highlight rectangles, and both the click and hover picking loops. If one site is missed, a particle system would be drawn by one area but picked by another, which is exactly what the existing comments warn against. The logic around these checks does not change, only how ID is reached.

Separately, I add two public constants to Scene, 1280 and 720. They match the virtual screen size MyGame sets through ResolutionMenager.SetVirulScreen, so editor code can size or centre things without hard-coding the numbers again. They are const so they cost nothing and cannot drift at runtime. Still, if the game's virtual resolution ever changes, these must be changed with it by hand.

For testing, the main thing is that the editor builds. Beyond that, I would check three behaviours. A placed particle system must be outlined by its particle area in parallax mode and be clickable and hoverable anywhere in that area. A marker object on layer 10 must update and draw in LayerSelected state, and in both the LayerSelected and BgSelected branches of Update. Console messages must still advance and be removed.